The attachment-gathering code is hard to follow because of its local variable names. The archive name sits in `sTemp` and its full path in `sTempFileName`. The filename taken from a URL and the filename of the local attachment are called `sFileName` and `sFileName2`, and their separator indexes `iSep` and `iSep2`. Anyone tracing how the ZIP name or the attachment list is built has to keep decoding these names. I want names that say what each value holds, with exactly the same runtime behaviour, so the code is easier to review and safer to change later.

The method loops over the attachment files. When a file comes from the command line and starts with "http", it downloads it into the user app data folder. The name of the saved file is the part of the address after the last backslash, or after the last slash when there is no backslash. That name lives in `sFileName`, found through `iSep`. After that block the code splits the local path again. It uses `iSep2` to set `FilePath` and `sFileName2`, and from `sFileName2` it derives `sMainFileName`. When `ZIPAttachment` is set, it builds an archive name in `sTemp` and joins it to the temp path in `sTempFileName`. Every `CompressFiles` and `CompressDirectory` call then writes into that archive. At the end the two values are copied into `ZIPFileName` and `ZIPFileNameWithPath`, and `sTemp` is added to `Attachments`.

The problem is naming, not logic. `sTemp` and `sTempFileName` sound like scratch values, but they carry the final archive name and path out of the loop. The "2" suffixes mean the name for the local file, which is the one used most, is the awkward one. The plain name goes to the URL case, which matters only inside a single branch.

I want the two archive variables to mirror the fields they end up in, so they become `sZIPFileName` and `sZIPFileNameWithPath`. Then the final assignments read as one-to-one copies. I considered pulling the ZIP naming into its own method, because the branch structure almost suggests it. That would change control flow and shared state such as `szc`'s compression mode, so I am limiting myself to renames that cannot change behaviour.

Scope decides the order of the renames. The URL-branch `iSep` and `sFileName` are declared inside a nested block of the loop body. The outer pair would be declared in the enclosing loop body. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope, even when the outer one is declared later. So I cannot just drop the "2" from the outer pair. I first have to move the inner pair to URL-specific names, `iURLSep` and `sURLFileName`. Only then do the outer ones become `iSep` and `sFileName`. The outer index is also reused for the position of "(" when computing the counter suffix. I keep that reuse as it is, because splitting it into another variable goes beyond a rename.

Every reference has to move together. That covers the destination path for the download, `FilePath`, `sMainFileName`, both places that build the XML companion name from the file name, `Attachments.Add`, and each compress call that names the archive path. The comment near the URL split mentions `iSep` by name, so it needs rewording to `iURLSep` or it will point readers at the wrong variable. The other comments describe the resulting names, not the variables, so they stay as they are.

A test should prove that nothing observable changes. For single-file and multi-file runs in both the HTML and non-HTML paths, it should compare the produced `ZIPFileName`, `ZIPFileNameWithPath` and the exact contents and order of `Attachments`. It should also check the download destination for URLs with backslashes, with only slashes, and with neither. Most of this is really guaranteed by the compiler, since a missed or mis-scoped rename will not build. Still, a quick run through the multi-file HTML path is worth doing, because there the reused separator index feeds the counter substring.